Several public members of the lobby sync class have names that say nothing about what they do. The method that hosts a lobby, the one that ends a loopback session, the one that tears everything down on unload, and the property giving the local role's display label are all named after planets, sprites, lines or renderer poses. A flag in the level-info message is called "anatomy" when it carries planet looks. This makes the UI, hotkey and unload code and the tests hard to read and easy to wire wrongly. Each of these should get a name that matches its job, with no change in behaviour or wire format.

Today the class in App.Lobby exposes `PlanetVisual()`, which resets the connection, checks whether Steam is ready and sets a status text if it is not. That is the host action, and the Host button calls it. `SpriteSnapshot()` sends a reset request, resets the connection and sets a stopped status. `ShowStatus` calls it while a loopback session is open, and the F8/F9 handlers call it to toggle a session off. `LineSnapshot()` does the same reset and then unhooks Steam, so it is the teardown that runs on mod unload and in test disposal. `RendererPose` returns one of two labels based on whether `role` is `Facing.Right`. It is used in log lines, status text, the in-game overlay and `LocalLabel()`. None of these names describes its behaviour, and that is the whole problem. The code works, but every call site reads as if it did something graphical.

I want to rename rather than wrap. Adding well-named methods that forward to the old ones would keep the misleading names alive and double the public surface. The callers are few and all within the project: the GUI Host button, the F8/F9 key handling, `OnUnload`, and the test fixtures. So I'll rename `PlanetVisual` to `Host`, `SpriteSnapshot` to `StopSession`, `LineSnapshot` to `Shutdown` and `RendererPose` to `RoleLabel`, and update every caller at the same time. `StopSession` pairs naturally with the existing `StartSession(Facing)` that the hotkeys already call. `Shutdown` matches the `session.Shutdown()` call that sits next to it in `OnUnload`. That one belongs to a different object, so the names don't collide.

The `hasAnatomy` local in the receive path and the matching parameter of `BuildLevelInfo` become `hasLooks`. The value gates reading and writing the red and blue `Look` visuals and sets `hasRemoteLooks`. This is a local rename only. The boolean is still written straight after the record and read at the same point, so the LevelInfo layout, `PacketMagic` and `ProtocolVersion` all stay the same. Peers on either side of the rename still interoperate.

The edge cases are about behaviour that must not move. `ShowStatus` must still end an open session instead of showing the text, and the comment above it still describes that. `LocalLabel()` must still return the role label while a session is open and otherwise fall back on `isHost`. `RemoteLabel()` compares against the same string-table entry as before. The `role == Facing.Right` test inside the renamed property is unchanged. I also need to look for any reflection or string-based lookup of the old member names, for example from tooling or from a mod loader. A compile-time rename would not catch those, so a project-wide text search for the old identifiers is needed before I call it done.

Beyond this file, the entry class needs its Host button, its F8 and F9 branches and its `OnUnload` updated. Two test fixtures' `Dispose` methods call `Shutdown` on each sync instead of `LineSnapshot`. The Steam-not-ready test calls `Host()` where it called `PlanetVisual()`. Any documentation or comments that mention the old names should follow.

For tests, the existing ones already pin the important behaviour once they are renamed. When Steam is not ready, `Host()` leaves the status text equal to the same string-table entry that `JoinPeer` produces, and disposal through `Shutdown()` must still clean up without throwing. I'd also like a check that a LevelInfo message built with looks set round-trips, with both looks read and `hasRemoteLooks` set. Another check should confirm that calling `StopSession` while a session is open returns `IsSessionOpen` to false. Together these show the rename did not shift any bytes or state transitions.